The registry adapter's scan sorts entries into statuses and severities, but no test pins those rules down. An uninstall entry whose install folder is gone, an unnamed uninstall entry, a service or App Paths entry pointing at a missing file, a kernel driver path, and an approved shell extension are all handled without a test checking them. Cover these cases so a later change cannot quietly flip a status or severity. Also make the compare test seed its own Run value, so it does not depend on what the machine already has under that key.

The scan already turns several registry areas into findings: Uninstall entries, Services, App Paths and the approved Shell Extensions list. The only tests nearby cover a configured root and compare output, so nothing guards the per-category decisions. I add one test that seeds each case under HKLM and checks the resulting status and severity pairs. The image paths point under /nonexistent, so the registry these tests run against is probably the project's test double, not a live hive. It is worth a quick look to confirm that before relying on it.

The cases I want pinned are these. An Uninstall entry with a DisplayName and an InstallLocation that does not exist should come out as "Missing location" at "Review". An Uninstall entry with only a Publisher and no DisplayName should not appear at all. I check that by path, since it has no name to look up. A service whose ImagePath is missing should be "Path review" at "Review". A service whose ImagePath lies under System32\drivers should stay "Registered" at "Info", even though that file is missing too. Driver paths often don't resolve the way the check expects, and flagging them would be noise. An App Paths key whose default value is missing should be an "Orphan candidate" at "Review". For Shell Extensions\Approved, the finding's Name should be the data ("Rf Extension") and its Value should be the CLSID, because that name/value inversion is easy to break.

I keep the assertions short. A local helper finds each finding by name and returns the (Status, Severity) tuple, so each case is one equality check. Using First rather than Single on names is acceptable because the seeded names carry an "rf" prefix that is unlikely to collide with other data in the test registry. The test never deletes these keys, so I probably need to confirm the fixture resets the registry between tests.

The compare test ends by running compare with a root that repeats the scanned Run key. It currently assumes that key exists and has content. I write an "RfCompared" value into HKCU's Run key first, so the run has real overlapping paths to report under both categories and passes no matter what the environment already holds.